Coverage regions drawn for cameras come out wrong. When a camera uses a specific lens, its field of view is built from every lens sub-component rather than only the chosen one. The outline of each field of view is also left open instead of closed. Each camera's "Overall Coverage" should be one closed region for its selected lens, so that overlaps are reported correctly.

Right now the hull cleanup connects consecutive unique points in a loop that runs from index 0 to Count − 2. It never adds the last-to-first segment, so the loop handed to CurveLoop.Create is open. Separately, the lens name is turned into fovFamilyString (for example "FoV_DORI_2"), but that value only feeds an error message. The foreach over GetSubComponentIds merges the solids of every sub-component, so a camera with several lenses gets a field of view built from all of them. The fix is to close the polygon by wrapping the index modulo Count, and to filter sub-components to the one whose Name equals fovFamilyString when lensName is set. With no lens name, the merge keeps using every sub-component.

For the test, I switch to an empty model, since a floor would clip the hull. I give camera B lens 2 and assert that there are exactly three "Overall Coverage" regions, each with a single boundary. The existing overlap area checks stay as they are.